In the pivot table, the helpers that work out header padding and left/right border widths look up style and theme keys under names that no longer match the styling and theme definitions the rest of the pivot table code now uses. As a result, spacing and border values set on column and row headers, or in the header and base themes, are not picked up when header widths are computed. I want these helpers aligned with the current style and theme names so that header layout follows the configured spacing and borders again. The existing fallback order must stay as it is.

Right now the section header and row header helpers each build a fallback chain. SectionHeaderPadding first reads the header's own style dictionary for StyleProperty.Padding. It then tries the column header theme's Padding, then the header base theme's Padding, and finally ThemeBase.Padding. The row header version does the same, starting from HeaderStyle(headerAddress, ...) and the row header theme. The border width helpers follow the same pattern with BorderLeftWidth and BorderRightWidth, but without the header base step. NullIfEmpty lets an empty theme value fall through, and Parse turns the result into an int.

The problem is naming, not logic. The spacing property that header styles and header themes carry is now Margin, not Padding. On the theme side, the border keys are LeftBorderWidth, and VerticalBorderWidth for the right edge, instead of BorderLeftWidth and BorderRightWidth. The surrounding code is being aligned the same way: selection modes become AllHeaders, AllColumnHeaders and so on, FontFace becomes FontFamily, Color becomes ForeColor, and ExpandableState.None becomes NoExpand. These helpers have to follow, or they read keys that no longer match.

My approach is to keep the shape of every chain and swap only the names. For padding, the style lookup and the column, row and header base theme lookups switch to Margin. The final fallback stays ThemeBase.Padding; I'm keeping that last link as it is, and it probably carries the base spacing value at that level. For borders, the per-header style lookups keep StyleProperty.BorderLeftWidth and BorderRightWidth, because those style property names are unchanged. Only the theme keys move: the left side goes to LeftBorderWidth, and the right side goes to VerticalBorderWidth on both the header theme and ThemeBase. I considered pulling the chains into a shared generic helper, since section and row headers differ only in their first two links. I'm not doing that here. The rename should stay easy to review, and the one-liners with their doc comments already make the fallback order clear.

Edge cases stay as before. An explicit style value wins even when it is an empty string, because only the theme lookups are wrapped in NullIfEmpty. An empty theme value still falls through to the next level. Parse still truncates fractions, so "1.5px" still gives 1. Using VerticalBorderWidth for the right edge means it is no longer a side-specific key. Any theme that sets a vertical border width will now affect the right edge of headers. That is worth checking against how the cell renderer draws vertical borders, so widths and drawn borders agree.

Other places need a look too. Every caller that stores or reads header spacing through StyleProperty.Padding probably has to move to Margin, or formatting set from the ribbon won't reach these helpers. The same applies to anywhere that writes BorderLeftWidth or BorderRightWidth theme keys. The column and row header theme components, and the header base components, need to expose Margin, LeftBorderWidth and VerticalBorderWidth for this to build.

A test should pin down the order of each chain. With the header style set, that value is used. With it missing, the header theme is used, then the header base theme (for padding), then ThemeBase. An empty theme string must fall through rather than parse. The right border must pick up VerticalBorderWidth from the theme. Section and row header paths should both be covered, since they start from different sources.